Two gaps on the Review screen. First, a change of view only updates the database: the view row and the local image row move to the target series, but the DICOM file on disk keeps its old series UID and view description. Archiving then sends the stale view to PACS. The file itself should carry the target view and series. Second, processing an image and accepting it or saving it as new, then coming back to Review, leaves the old images on screen. The shown studies should be read again so the new image appears, as already happens after Stitch.

OnEnter today has three paths. A body handed in clears the view and calls RefreshReview. Returning from "Stitch" with a BELROREL_WORK clears the view and calls ReloadImage. In every other case the displayed images stay as they are. When Process ends with an accept or a save as new, it probably navigates back without a body, so Review keeps the stale list, and an image saved as new never shows up. I'll widen the Stitch branch to also cover fromScreen == "Process" with a null body. The guard is OutputConstant.OutputParameter.WorkList != null, because reloading only makes sense while studies are actually shown. If nothing is loaded, the images stay, same as before. Process returning with a body still goes through the first branch.

MoveImage updates the view row and calls PACS_UpdateDICOMImageInfo with the file name. Nothing rewrites the view ID, the description or the series UID inside the DICOM file, so the archived file disagrees with the database. ExamAgent.EditViewInfo already rewrites a view through the image processing control, and I want the same result here. The obvious shortcut is to reuse WorkFlow.ImgProcCtrl, but that control exists only once the Process screen has been opened. Review can change a view before that ever happens. So I'll create a separate ImageProcControl inside a using block. It opens the file, sets a BELROREL_SERIES_IMAGE that carries the target SeriesInstanceUID, calls ReSetViewID with the view's ID and description, and then calls UpDateImageProcess so the file is written back. All of this has to happen before PACS_UpdateDICOMImageInfo, since that call applies the study and patient values to the same file and archives it. I'll log the step next to the existing DB log, and the method summary needs to say that the file now takes the target view and series.

Edge cases: the view may have been added from the protocols moments earlier. Its SeriesInstanceUID is already assigned by the time UpdateView runs, so the control gets a valid UID. ReSetViewID uses the description, so test views need a ViewDescription. The fixture's StoreStudy should set one.

The test should pin down two things. It stores a study with a second view, "Chest LAT", picks that view in FrmUpdateView and saves. It then checks that the local image row now sits under the target series, and that reading the DICOM file back gives the target SeriesInstanceUID and the description "Chest LAT". After that it opens Process from Review and clicks save as new. It asserts the workflow state is "Review" again and the viewer shows two images.